The letterbox painting for the input and output preview panels passes fractional positions and sizes straight into the Graphics drawing calls. Each of these values is half the panel size minus half the scaled image size, and the compiler resolves it poorly or not at all, especially if Option Strict is on. The preview should still centre the image with black bars above and below, or left and right, and a blue outline, exactly as now. The difference is that every drawing call should clearly target one overload and keep fractional coordinates rather than rounding them unpredictably.

Both paint handlers follow the same pattern. They compare pRatio with iRatio and pick a fit. When the image is wider than the panel ("oben"), w is the panel width and h is w / pRatio. When it is taller ("links"), h is the panel height and w is h * pRatio. Then they fill two black bars, draw the image and draw a RoyalBlue outline. w and h are Integers; the comment says the Double is rounded to the nearest whole pixel on assignment. The positions, though, are written as PanelOutput.Height / 2 - h / 2 and similar. In VB the / operator produces a Double for Integer operands, so each of these arguments is a Double while the other arguments are Integers.

That is the cause. FillRectangle, DrawImage and DrawRectangle each have an Integer overload and a Single overload, and neither accepts Double. Under Option Strict On, the implicit narrowing from Double is rejected, so these calls do not compile. Under Option Strict Off, the compiler has to choose between two narrowing candidates. It probably lands on the Integer overload and rounds silently, possibly with banker's rounding. That makes it unclear where the bars actually start, and depending on the panel size the bars could end up a pixel off from the drawn image.

One option is to make the expressions integer arithmetic with \ or to wrap them in CInt. I prefer wrapping only the Double-valued expressions in CSng. Once one argument is explicitly Single and the rest are Integers, which widen to Single, the Single overload is the only one that fits, and the call resolves without ambiguity. GDI+ already works in floats, and a half-pixel offset from an odd difference between panel size and image size is kept rather than truncated. The arguments that are already Integer, such as PanelOutput.Width, PanelOutput.Height, w, h, w - 3 and h - 1, can stay as they are. The existing -1 and +1 adjustments on the bars also stay where they are, so the overlap between bars and image is unchanged.

Every call in the "oben" and "links" branches of both handlers needs this treatment: the two bar fills, the image draw and the outline. The arithmetic inside each expression does not change; only the conversion around it does. I still need to check the pRatio = iRatio branch and anything after it for the same Double-into-drawing-call pattern, since it needs the same fix if it is there. In the broader cleanup, the bitmap saving code is also moving to BMPData.Stride for buffer sizes. That is a separate concern from the drawing, but it comes from the same cleanup.

Edge cases worth keeping in mind: when the panel size and the scaled image size differ by an odd number, h / 2 or w / 2 ends in .5. This is where the Single overload changes behaviour compared with rounding, and the bar may now start on a half pixel. When the image exactly fills one dimension, the first bar's size becomes zero, while the +1 adjustment leaves the second bar one pixel thick. GDI+ simply draws nothing for a non-positive height, as it does today.

For testing, the project should compile with Option Strict On without errors at these calls. Visually, the check is to load images that are wider and taller than each panel, resize the form so the leftover space is both odd and even, and confirm that the black bars meet the image edge and the blue outline with no gap or stray line. The check should cover both the input and the output panel.